After a switch from the TV's two-foot screen to the music player's, the music palette's buttons do not respond to the mouse. The TV palette's panel stays in the player palette container above the music palette and takes the clicks meant for the music buttons, so Play and the rest do nothing. Moving between players should leave only the new player's palette in the container, so that a click on the music palette's Play plays the music again. The main-window taskbar test should also cover this switch, so the problem cannot come back unnoticed.

SetUpPalette handles a non-null palette by taking its panel and the container's control, sizing the container to the palette's height and then docking the panel with Fill. It never removes the panel that the previous form put into the container. The summary only mentions removing all palettes when the palette is null. So when the TV two-foot form has filled the container and the music two-foot form fills it next, both panels end up in the container's Controls, and the TV one sits above the music one. The mouse reaches the TV panel's buttons and never gets to the music palette's Play.

My fix is to have SetUpPalette clear the container before it adds a palette whose panel is not already parented there. If paletteControl.Parent differs from paletteContainerControl, I call aPaletteContainer.RemovePalette() first, and the sizing and docking then run as they do now. I also extend the summary to say that the previous form's panel leaves first.

The obvious alternative is to call RemovePalette on every call, which is simpler. But SetUpPalette probably also runs when the same form is set up again with the palette it already holds. Removing and re-adding that panel would cost a layout pass and some flicker for no benefit, and it might disturb state on the panel if RemovePalette does more than detach it. I still need to check exactly what RemovePalette does for the different IPaletteContainer implementations. Checking the parent keeps the repeat case unchanged and removes the old panel only when a different one comes in. A narrower fix in the TV or music form alone would leave the same overlap for every other pair of forms that share a container, so I am making the change in this one shared method.

For edge cases: a palette whose panel has no parent yet also differs from the container, so the container is cleared before it is added. That is harmless if the container is empty, assuming RemovePalette tolerates an empty container, which I need to confirm. The null-palette path stays as it is.

The test goes into the existing taskbar bridge test, after the TV and taskbar part, because that part already leaves the TV palette in the container. Setup needs a watched folder with one mp3 (written with MediaItemsTests.Mp3, tagged with the run's unique string so ControllerTests.Find can locate the album) and a transition to MusicPlayer2ftUI on ACTION_MUSIC_2FT next to the TV one. The test then creates the music controller, queues the album with PlayAllDeep, switches to the music two-foot form, and pumps messages until the short track has played to its end, with a timeout.

The key assertion is that the music palette's panel is the only control in its parent container. Posting button-down and button-up straight to the Play button's handle would reach it even if another panel covered it, so the click alone would not catch the overlap. The container check does. The click then shows that Play starts playback again, seen through the Playing event within the timeout. The test releases the music controller at the end and keeps the existing check that nothing went unhandled. The class needs the controller, media and music namespaces for these types.